The code that reads the scan from the configuration GUI form refers to a `Scan` type under the `ConfigurationGui` namespace. That name does not resolve to the native scan type the pointer casts need, so the node-selection handlers fail to compile. These handlers should use the global native `Scan` type so the project builds.

Today this file aliases `Scan_`, `ScanManager_` and `VolumicFeature_` to types in `ConfigurationGui`. Yet the models-node handler doesn't use the alias. It casts `mpConfigurationGuiForm.GetScan()` to a fully qualified `ConfigurationGui.Scan*`. The sibling files now treat the scan as a native pointer to the global `Scan` (one of them casts with `(Scan*)`, another has dropped the `IxviMex.Scan` qualification), so `ConfigurationGui.Scan` is probably the wrong type here. I'll point `Scan_` at `global::Scan`, since the `global::` prefix avoids any clash with a same-named type in `ConfigurationGui` or `IxviMex`. Then I'll use the alias for the local pointer and the cast, matching the other node file that does the same in its `ResetCurrentDisplayType` call.

The other two aliases appear to have no users in this file. I'll comment them out rather than retarget them, but the rest of the file still needs a check before I'm certain. The null checks on the form and on `GetScan()` stay as they are. The surrounding method presumably already sits in an unsafe context, since it declares a pointer. Success means the project compiles and selecting the models node still resets the display type, the PPO point and the last PPOs to -1.